The login routine on the system-access form has grown into one huge method, with the user and password check buried several nesting levels deep behind the licence, version and table-update checks. This makes it hard to read and maintain. The access check should stand on its own, while login behaviour stays exactly the same.

Today, once the earlier checks pass and actualizarTablas(empresaSeleccionada) returns true, the whole validandoAcceso region runs inline. That region looks up the user and password and returns the user's ID. It runs deep inside a stack of nested blocks. If actualizarTablas returns false, the else branch shows "Aún no es actualizada la base de datos, espere un momento." The nesting is so deep that the else branch sits hundreds of lines from its if, which makes the flow hard to follow.

I will move the region unchanged into a private method, validarAcceso, and call it from the true branch, passing in Conx and objRecuperarDato. Both are the locals the region already uses. The else branch and its message stay in place, and the outer braces close right after it. This is a plain extraction with no redesign of the checks. I still need to look for any other locals from the outer method that the region reads or assigns. Any such local would either have to be passed in or would break the build. The indentation inside the new method stays as it is for now, to keep the move easy to check. A test should confirm that a valid login, a wrong password and a not-yet-updated database each behave as they did before.